When a style is removed from the sheet style collection by index, the ModelUpdated change notice fires while the removed style is still in the list, so handlers see the old Count and contents. Removal should notify after the list changes, matching Add and Insert.

The remove-at-index path first detaches the Style_Changed handler from the style. Then it raises OnChanged with a ModelUpdated SheetStyleModelEventArgs whose arguments are all -1, and only after that calls m_items.RemoveAt(index). The existing comment says plainly that handlers still see the item at index and an unchanged Count. Any listener that rereads the collection to refresh itself therefore picks up a stale state. Add and Insert already raise their notice after the list is changed, so removal is the odd one out.

The fix is to call RemoveAt first and then raise the same ModelUpdated event, and to update the comment. The handler is still detached before the notice, so the removed style's own changes cannot reach us during the callback. I won't add a separate "before remove" event, because nothing here needs one. The out-of-range path that throws IndexOutOfRangeException stays as it is. A test should subscribe to Changed, remove an item, and check inside the handler that Count has already dropped and the item is gone.